After closing the serial port, the code that tracks whether the controller port is open does not clear that state. The port-closing paths should leave ComStat correctly saying the port is closed, so later checks and reconnects do not treat a closed port as still open.

In this module, each path that closes the port first checks Comchk.ComHandleChk(), then calls BCSPort.PortClose() and then clears ComStat with Not &H2. The other places that read or clear this state (the offline handlers in MainDisp, the Comcheck error path, and the teardown that tests ComStat before closing) are being moved to bit &H1 as the "port open" bit. If I leave this module on &H2, the close never clears the open bit that those places now rely on. Then a later close or teardown check still sees the port as open. It also wrongly clears bit &H2, which some other part of the code probably uses for something else.

The fix is to clear &H1 in all three close paths here, which matches the &HFFFE mask used elsewhere. I should check where ComStat gets set to 1 on open, to confirm bit 1 is really the open flag. A test should go online, run each close path, and check that (ComStat And 1) is 0 afterwards while the other bits are untouched.